The `WrapHtmlNode` method spells out its parameter type as the fully qualified `AngleSharp.Dom.IElement`, while the other AngleSharp types in the file use short names brought in by `using` directives. This inconsistency makes the signature noisy. It should read like the surrounding code, with no change in behavior.

Today `WrapHtmlNode` takes an `AngleSharp.Dom.IElement` and pattern-matches it into wrapper types such as `ImageNodeWrapper` and `LinkNodeWrapper`. The file already imports `AngleSharp` and `AngleSharp.Html.Dom` but not `AngleSharp.Dom`, so this one signature is written out in full. That is why it stands out next to the short `IHtmlImageElement` and `IHtmlLinkElement` names in the same switch. I will import `AngleSharp.Dom` and shorten the parameter type to `IElement`. I prefer that to a type alias because the namespace is part of the library itself, and a plain import also shortens any later use.

The risk is a name clash. If another namespace imported here also exposes an `IElement` or a similarly named type, the short name becomes ambiguous, so I need to check the rest of the file and the `DalvaNo.HtmlArk.Models` namespaces before building. Behavior does not change, and the existing tests should pass as they are. A successful compile is the real check.